The receive method of aspsock mishandles replies that do not fit its 1024-byte buffer pattern. If a reply is an exact multiple of 1024 bytes, the page hangs waiting for more. If a reply arrives in several segments, only part of it is returned. Pages need the whole reply every time, without blocking.

Right now the receive loop keeps calling Receive only while a read fills the whole 1024-byte buffer. Any shorter read ends the loop. That fails in two ways. When the server's reply is split across TCP segments, the first short read ends the loop and the rest is left unread. When the reply is an exact multiple of 1024 bytes, the last full read sends the loop back to Receive, which blocks until the server sends more or closes. Buffer fullness says nothing about whether more of the reply is coming.

I'll loop instead while the last read returned data and socket.Poll with SelectRead reports more readable within 100 ms. Poll also reports readable when the peer closes, so the next Receive returns 0 and recbytes > 0 ends the loop. The trade-off is that every receive now costs up to 100 ms of idle wait. A reply whose pieces are more than 100 ms apart will still be cut short.

The tests' one-shot server has to change too. It should send a reply in timed pieces and then stay open until the page closes, so that a close cannot end the read. The tests should cover three cases: a reply longer than one buffer, an exact multiple of the buffer, and a reply sent in two pieces. Each should assert that receive finishes within a timeout and returns the whole text.